In the tile script, the code that snaps a tile's rotation to its resting angle uses a meaningless local name, `x`, for the copied rotation. This happens in three places: the 180-degree snap, the 1-degree snap after a turn-back, and the matching-branch snap. The sibling tile scripts are being brought to one readable form with descriptive names. This script should read the same way, so a reader can follow the copy-edit-write-back pattern at a glance. Behaviour, angles and flag writes must stay exactly as they are.

Each snap block reads `transform.rotation` into a local called `x`. It takes its `eulerAngles` into `angles`, sets `angles.y` to 180 or to 1, writes the angles back into the copy, and assigns the copy to `transform.rotation`. Quaternion and Vector3 are structs, so the only step that moves the tile is that last assignment. The existing comment says this in words. The name `x` hides it. It also reads like an axis component, which is confusing next to code that edits the y angle. The other Block*Texture scripts have the same blocks with scattered one- and two-letter names. They are being unified on `rotation` and `angles`, with the literal angle written inline.

So I rename `x` to `rotation` in all three blocks and keep `angles` as it is. This file already uses `var` and inline literals, so unlike some siblings there is no temporary integer to fold away. I am not extracting a shared snap helper, even though three copies here and more across the siblings suggest one. That would change structure across many files and move the well-commented logic away from its conditions. A pure rename keeps the edit small and reviewable.

Each `var` is declared in its own branch scope, so the new name cannot collide. I need to confirm that no other local named `rotation` exists in those scopes. The comments that mention `angles.y` still match. The writes to `RotationComplete[23]` and `ReverseComplete` stay untouched. No behaviour changes, so any test only needs to confirm that turning a tile over still settles at exactly 180 and turning it back settles at 1.